The CSV poller misses data when it meets a file it has never seen before. Because there is no stored position, it only takes rows timestamped after midnight today, so anything written earlier in a new file is silently dropped. It also logs the whole file as failed when one short or truncated row lacks the time or ID column. After a scan that pushed nothing, the stored position can still be overwritten from tag values left by another file. New files should be read from the start, and malformed rows should be skipped. The stored position should move only when rows from this file were actually processed.

Right now, when GetCursorRowOrDate returns "," for a file with no record, onebeforeParseTime falls back to DateTime.Now.Date. A fresh file that holds rows from yesterday, or from before midnight, gets every one of those rows filtered out by the strictly-later time check. The fix is to fall back to DateTime.MinValue so every row with a parseable time passes. The ID check against an empty stored ID still lets rows through. I keep the fallback inside the existing ternary rather than adding a separate first-run branch. The rest of the filtering stays as it is.

Inside the loop, rowValues comes from a plain Split(','), and then rowValues[ColumnIndexTime] and rowValues[ColumnIndexID] are indexed directly. The null checks never fire for split results. A row with too few fields throws IndexOutOfRange, and since the exception is caught per file and only logged, the whole file is abandoned. I'll skip any row whose length doesn't exceed the larger of the two column indices. If either column is missing from the header, IndexOf returns -1. Max then picks the other index, and indexing with -1 would still throw as it does today. Handling a bad header is a separate problem I'm not addressing here.

The "更新上行" block compares IoTags[Type + "_时间"] with onebeforeParseTime. Those tags are shared per Type, so if this file contributed nothing, the tags may hold values from another file or an earlier scan. With MinValue as the baseline, almost any tag value would pass, and a foreign position would be written for a new file. A rowPushed flag, set once a row clears the filters, gates that update. Tests should cover a new file with rows before today, a short row mid-file where later rows are still processed, and a scan with no new rows leaving the stored position untouched.